In the gacha scene, the field that sets how fast the capsules spin is named as if it were a gravity magnitude. That name misleads anyone tuning or reading the capsule animation. The name should say what the value really controls, with no change in behaviour.

Right now `GRAVITY_MAG` is a private float set to 200.0f. Its only use I can find in this class is in the loop over `capsuleObj`, where each capsule's transform is rotated around `Vector3.right` by `GRAVITY_MAG * Time.deltaTime`. So it is really an angular speed in degrees per second, and has nothing to do with gravity. It sits right after the `shootTarget` field, which probably led someone to think it played a part in the shooting physics. Renaming it to `CAPSULE_ROT_SPEED` makes both the declaration and the Rotate call read correctly.

The field is private and has no `SerializeField` attribute, so no Inspector data or serialized scene values depend on the old name. The rename should be safe for assets. I still need to search the project for other uses of `GRAVITY_MAG` in case something elsewhere uses that name, even though a private field cannot be reached from other classes. The value stays 200.0f, so the capsules should spin at the same rate as before. There is nothing new for a test to check beyond confirming that the rotation rate has not changed.